The pluralizer turns every noun ending in "y" into "-ies", which gives wrong forms like "daies", "keies" or "boies". When a vowel comes before the final y, the plural should only add "s" ("days", "keys", "boys"). Consonant-y nouns should still become "-ies", as "city" becomes "cities".

Today the y rule checks `EndsWith(noun, PLURAL_SUFFIX_IES, StringComparison.CurrentCultureIgnoreCase)`, and `PLURAL_SUFFIX_IES` holds only "y". Any noun ending in y gets its last character removed and "ies" added. The comment on that branch only thinks of the "city" case. English drops the y only when a consonant comes before it. After a vowel the word takes a plain "s", so "day" and "boy" come out wrong now.

I'll keep the existing `EndsWith` helper and suffix-array pattern rather than write character inspection code. I'll add a table of vowel+y endings and exclude nouns that match it from the ies branch. That keeps the same case-insensitive comparison the other rules use. Excluded nouns should then fall through to whatever default suffixing comes later, probably plain "s"; that path still needs a look. Tests should cover "city"→"cities", "day"→"days", "key"→"keys", "boy"→"boys", and mixed case like "DAY". They should also confirm the explicit-plural early return still wins.